The node that launches the SANN classification analysis picks the analysis type with a bare numeric cast, 6782, so a reader cannot tell which analysis it starts. It should name the analysis through its enumeration member, so the code reads clearly and follows the library's own definition.

Right now the node takes its single input descriptor from the array's lower bound. It then calls pThisNode.Application.Analysis with (AnalysisIdentifier)6782. The code just after that casts the dialog to SANNAnalysisType and sets TypeOfAnalysis to classification, so the number is evidently meant to pick the SANN analysis. Nothing on that line says so, though. If the number were wrong, the first sign would be a failed cast at run time.

I'm replacing the cast with the named member AnalysisIdentifier.scSANN. That makes the intent readable, and if the member were ever dropped or renamed, the build would fail instead of the code quietly passing a stale number. I should still check that scSANN really holds the value 6782 in the referenced interop library, so behaviour stays the same. The input handling, the dialog setup and the Run call don't change, and nothing else needs editing. A test should confirm the analysis still opens with a dialog that casts to SANNAnalysisType and runs as a classification.